Floating objects in water get a wrong velocity estimate. Each frame it is measured against a point shifted along the object's up axis, not against where the object actually was. So bodies at rest look as if they are moving, and water drag and lift act wrongly. The velocity should reflect the object's real motion.

Right now `tr_vel` is computed as the current position minus `tr_prev_vel`, divided by `Time.deltaTime`. But after that, `tr_prev_vel` is stored as `t.position + transform.up / 0.5f`, which is two units along local up and not the last position. The comment even calls this out as an offset. The effect is that a completely still object reports a velocity of about minus two units of up per deltaTime. That bogus velocity then feeds whatever force calculation follows. The fix is to store plain `t.position`, so the finite difference is a true frame-to-frame displacement.

There is a second problem. In `NewParent`, `tr_prev_vel` starts at its default value, so the first frame compares against the origin and produces a big velocity spike. I'll seed it with `t.position` when the transform is assigned. A test should check that a stationary body gives near-zero `tr_vel`, including on the first frame after `NewParent`.